The print layout code no longer builds against the current shared library. That library now takes the page's start and end frame indices as ref parameters, not out. Both places that ask for the current page's frame range need to match it, so printing compiles and lays out pages as before.

Two places in this print code ask a helper for the first and last frame of the current page, passing PictCopyNumber, the m_listPiece count and CurrentPageNumber. Both receive start and end as out arguments. The first place then works out how many frames the page uses, and the comment there says start and end are inclusive. The second uses the range to fill slots, with pieceListIndex restarting at 0 on each page. The same wider update also changes getPreviewImage from out to ref and renames several enum members, so this looks like an alignment with a changed API, not a change in logic. I only switch both call sites to ref and leave the page arithmetic alone. Wrapping or overloading the helper would only hide the mismatch.

A ref argument has to be definitely assigned before the call. I still need to check that start and end are initialised where they are declared in both methods, and to decide what starting value to give them. The helper may also read the values it is handed, so I should confirm that whatever start and end hold before the call does not change the result. Any other callers of this helper probably need the same edit. A test should pin down that, for a few copy counts, piece counts and page numbers, the inclusive start and end values and the per-page frame count are the same as before.